The Bluetooth LE preferred-connection-parameters request class has no working way to obtain its native IDisposable interface reference, so disposing the request cannot reach the underlying WinRT object. It should get and cache that reference on demand, as the other device classes now do.

Right now the class reads its Status through the cached IBluetoothLEPreferredConnectionParametersRequest reference. It has a field, oddly named aacl, that should hold the IDisposable reference, but nothing fills it. The disposable path probably expects a helper named aacm to supply that reference on first use. Whatever calls it should still get a valid reference. The names are unclear, but I keep them because other code probably refers to them already. Sibling classes in Pwm, WiFiDirect, Perception, SmartCards and PointOfService are getting the same kind of initializer.

I follow the same pattern. I query NativeObjectReference.As for IID_System_IDisposable and publish the result with Interlocked.CompareExchange against null. Then I return the field itself, not the local result, so a thread that loses the race hands back the instance that won. That is lock-free, and every caller sees the same reference. I mark the method NoInlining so the caller's fast path, which probably just checks the field for null, stays small. A test should dispose the request and call the initializer from several threads, and check that each call returns the same reference.